When a deer dies, the ragdoll bones don't stay behind where the animal fell. It just vanishes once its body is deactivated. Its skeleton should remain at the death spot for a few seconds, then clean itself up before the deer respawns. The survival test should check this.

Today the survival test checks the deer's basic life cycle. The player harvests two or three items (template 20). After a few seconds the deer's gameObject is inactive, and once the clock moves past 301 seconds it is active again. Nothing in the test checks that the deer's skeleton leaves a "Bones(Clone)" object in the world. I want the skeleton component to spawn that bones object where the carcass was and destroy it after about three seconds. Doing this in the test, rather than relying on visual inspection, makes the behaviour part of the contract.

The test should find the single Transform named "Bones(Clone)" once the deer goes inactive. It should assert that its position equals the deer's transform position, which pins down that the bones are spawned at the fall point and not at the origin or a prefab default. After the 301-second jump and the next run, the bones reference should compare equal to null through Unity's destroyed-object check, alongside the deer being active again. Using Single also ensures that exactly one bones instance exists. The error count must stay zero.